Rerolling the arena opponent does not cost anything today. The round's first opponent search should stay free, but every further search (the reroll from the ready panel) should take 1,000 gold from the player, and the client's gold should reflect that. Without this, players can reroll endlessly until they get an easy opponent.

Right now the arena test just calls Coroutine_P_ARENA_BATTLE_USER_R(2) in a loop, up to 50 times, until EnemyUserInfo points at the defender. The loop guards against EnemyUserInfo being null. Nothing checks gold, so a missing reroll charge would pass unnoticed. The server side probably needs to track whether this round's free search has been used, deduct 1,000 gold on each later search, and send the new balance back so Player_Info.instance.Gold updates. That handler logic still needs a look. The test also moves from argument 2 to argument 0. I still need to confirm what that parameter selects and that 0 is the path the ready panel's reroll uses.

For the test, I do one search first, which should be free, and read Gold. Then I do a second search and assert that Gold is exactly 1,000 lower. Because EnemyUserInfo is set after that first search, the defender-seeking loop can drop its null check. Gold is a uint, so the test account must hold at least 1,000 gold, or the expected value wraps around. What the server does when a player cannot pay probably deserves its own look.